The settings panel builds its input controls (colour swatch and hex box, enum dropdowns, the size box, and plain buttons) with a height of 30 typed separately in each place. That makes rows easy to drift out of alignment and means any height change has to be hunted down and edited in several spots. I want one shared control height for all of these so rows stay level and a single edit resizes them all, while widths, margins and padding stay as they are.

Right now each control builder fixes its own height. The colour row declares a local `const double h = 30` and uses it for both the swatch `Button` and the hex `TextBox`. The enum `ComboBox`, the `SizeMm` `TextBox` and the static `Btn` helper each write a literal `Height = 30`. The values agree today, but only by habit. The local `h` only covers the colour method, so nothing ties it to the other builders.

I'll point all five heights at one class-level `H`. I still need to check that it is declared at class scope. `Btn` is a static expression-bodied member, so `H` must be usable from a static context. A `const double` works because it is implicitly static. An instance field would not compile there. Keeping the local `h` and just renaming it would not help, because it stays scoped to one method and the other builders would keep their literals. The widths (84, 160, 70 and the `width` argument to `Btn`), the hex box margin and the button padding stay literal. They differ per control and are not part of what should line up.

Nothing else in these builders needs to change. The swatch is square because Width and Height both take the same value, and that stays true after the switch. A check worth pinning down is that every control these builders produce reports the same Height, equal to the shared value. Changing that value should then move all of them together.